When a cashier selects a schedule that is not yet in the ticket cart, a new group is created for it. Seats added to that group later do not recount the cart or reach the customer-facing double screen, unlike seats in groups built elsewhere. Seat changes in every cart group should update the totals and the double screen the same way.

There are two paths that put a `TicketShoppingCartModel` at the front of `TicketShoppingCartModels`. The first builds an `ObservableCollection<ShoppingCartSeatModel>` and attaches `ShoppingCartSeatModel_CollectionChanged` to it. Its comment already admits that groups added by `SetSelectSchedule` never report seat changes. `SetSelectSchedule` inserts a group with only `IsChecked` and `ScheduleInfoModel` set, and its doc comment says `ShoppingCartSeatModels` is null there. So nothing listens to seat changes in that group, and the recount and double-screen update never run for it. I will build the model in a local variable, subscribe the same handler to its `ShoppingCartSeatModels`, and then insert it. I reuse the existing handler instead of adding a second update path, so both kinds of group behave the same. I will also update both comments.

This only works if `TicketShoppingCartModel` hands out a non-null, empty seat collection from the start. I still need to check its initializer, because the current doc comment suggests it does not. I subscribe only in the branch that creates a new model. A group that already exists and is just moved to the front keeps its original subscription, so it does not get a second one. If some code later replaces the `ShoppingCartSeatModels` property with a new collection, the subscription is lost, and that is worth a look. A test should select a new schedule, add a seat to its group, and check that the recount runs. It should then select the same schedule again and check that one seat change fires the handler only once.